The connector reader does not work against a real Enterprise Architect database. It asks for columns that t_connector does not have, such as "Connector_Key", "Start_Object", "Connector_Direction" and "Connector_BeginStyle". It also takes the wrong columns for the identifier and the diagram id. So connector rows either fail to read or come out with the wrong ids, direction and styles. Parse errors also name columns that users cannot find in their database.

Connectors should be read from the actual t_connector columns, with errors naming those columns, so that relationships load correctly. The reader must also build again against the current AllUmlTypes names.

The reader builds each intermediate object inside the ExecuteQueryReadingFunc callback. Today its identifier comes from "Connector_ID", which in t_connector is the integer key, not the guid. The integer key it parses and uses for the dictionary comes from "Connector_Key", a column that does not exist. Start and end objects are read from "Start_Object" and "End_Object", the diagram id from "Source_AssociationClass", direction from "Connector_Direction", and the two arrow styles from "Connector_BeginStyle" and "Connector_EndStyle". None of these are real EA column names. Either the data reader throws on the lookup, or the values belong to other fields. Source_AssociationClass, for example, is not a diagram id at all.

The fix is to map each read to the real column. The identifier comes from "ea_guid". The parsed connector id comes from "Connector_ID", and the object ends come from "Start_Object_ID" and "End_Object_ID". The diagram id comes from "DiagramID", direction from "Direction", and the styles from "SourceStyle" and "DestStyle". The UnexpectedTypeReadErrorInfo calls must name the same columns the value was read from, or the error points the user at a column they cannot find. The styles are still stored under the property keys "Connector_BeginStyle" and "Connector_EndStyle". I keep those keys as they are, because downstream consumers probably depend on them, and only the source column changes. Taking the identifier from ea_guid also matters for cross-table references, which are probably keyed by guid elsewhere. The attribute-tag reader is moving to "ea_guid" the same way.

There are four free-text or optional fields: Properties, Link_ID, CustomProperties and Target_AssociationClass. For these I use the reader's Column helper instead of indexing and calling ToInvariantString. The requirements reader is moving to that helper for its optional columns, so it is the established way to read such fields. I have not checked how it treats DBNull, so that still needs a look. The integer keys stay on the plain indexer plus int.TryParse. A bad value there should still be reported and the row skipped, as the existing early returns do.

The surrogate calls use AllUmlTypes.PseudoState. The AllUmlTypes members seem to have been renamed to match UML spelling, since another reader now uses AllUmlTypes.Element instead of IUmlElement. All six places where a missing source or target falls back to a LostAndFound surrogate therefore move to Pseudostate. I will search the rest of the project for other uses of the old member names.

There are some edge cases to keep in mind. A duplicate Connector_ID still makes Dictionary.Add throw and end the query, so moving the key column must not silently change uniqueness assumptions. The ConnectorLink check treats a row as a link only when diagramId is 0. That used to compare a Source_AssociationClass value, and now it compares a real DiagramID. Link detection may therefore behave differently on existing data, and that deserves attention. When Target_AssociationClass does not parse, targetPartBoxId stays -1 and resolution skips it, so that path stays the same.

A test should feed a t_connector-shaped row with the real column names. It should check that the identifier equals ea_guid and that Connector_ID, Start_Object_ID, End_Object_ID and DiagramID parse into the table entry. Direction and both styles should land under their existing property keys. A non-integer Start_Object_ID should produce an error naming "Start_Object_ID". A missing start object should be wired to the Pseudostate surrogate. A ConnectorLink row with DiagramID 0 should pick up the linked id from Target_AssociationClass.